When assigning panels to a height zone, the panel selection filter matches any layer whose name contains the configured module layer name, so "PV" also picks up entities on other layers containing "PV". The selection should only accept entities on exactly the named layer.

Right now the SelectionFilter limits selection to INSERT and LWPOLYLINE entities. It builds the layer criterion by wrapping moduleLayer in asterisks, so AutoCAD treats it as a wildcard substring. The comment above it even says "PV" also matches any other layer whose name contains "PV". Dropping the asterisks isn't enough, though. AutoCAD's filter language gives special meaning to characters like #, @, ., *, ?, ~, [, ], -, backquote and comma, so a layer name containing any of them would still match as a pattern. To treat the name literally I'll escape each of those characters with a backquote. The "*" sentinel stays as it is, so choosing all layers keeps working. I'll also delete the outdated comment.

Another place uses the same substring filter for panelLayer, with the same "*" sentinel, so I'll apply the same escaping there to keep the two consistent. A test should confirm that "PV" no longer selects entities on a layer like "PV-OLD". It should also check that a name with a dash or comma matches only its own layer, and that "*" still selects everything.